After every decoration tool is finished, opening and closing a menu again makes the Next button appear once more. A single tap on Next can then start the dialogue more than once, because the tap is handled repeatedly. One tap on Next should always lead to exactly one dialogue and the normal move on to the map. The first-star drag hint should also appear reliably, only once the star has actually loaded.

When the finished check passes, the code scales _btnNext up and calls AddListener(onNextBtnTouch). This can run again when a tool is finished a second time, for example after reopening a menu and selecting again. Each pass then adds another copy of the listener, so one tap fires onNextBtnTouch several times and spawns more than one DialogPop. I could add a bool guard. A RemoveListener call just before AddListener is simpler and keeps exactly one listener however often the button is shown again. I still need to check that RemoveListener exists on the _btnNext type and tolerates a listener that was never added.

The drag hint has a similar timing problem. Invoke("ShowTool3Tips", 0.85f) is scheduled outside the load callback, so it is timed from the request and not from the load. If the star sprite loads slowly, ShowTool3Tips reads _T3tipsobj before it is set. Moving the _isTool3playTips guard and the Invoke into the callback, right after _T3tipsobj is assigned, fixes that and still schedules the hint only once. The test finishes every tool, then opens, picks and selects again. It taps Next once, renames the first DialogPop(Clone), and asserts that no second clone exists. It then checks that the scene still reaches Map.